Many database calls write a value-or-NULL parameter with an explicit cast on one branch, such as `(object?)null`, `(object)Session.UserId` or `(DateTime?)null`. The casts are noise, are written inconsistently from file to file, and hide the intent. The wanted outcome is to drop them everywhere without changing what gets stored.

In this file the audit insert passes `$u` and `$s` as `Session.UserId > 0 ? Session.UserId : (object?)null` (and the same for `SucursalId`). The sale movement insert passes `$doc` as `long.TryParse(docNumero, out var dn) ? dn : (object?)null`. The cast was needed only to give the conditional a common type. Because each tuple literal is converted to the helper's parameter tuple, the target type should flow into the element, and a conditional whose branches have no natural common type (a `long` and `null`, or a `long` and `DBNull.Value`) then becomes target-typed. I still need to confirm the project builds with a language version that supports target-typed conditionals. The other services get the same cleanup, including `Fecha`'s `DateTime?` return and the plain `(object)` casts on `consulta` and `t`.

Behaviour should stay the same. The `long` still boxes as `long`, and null or `DBNull.Value` still reaches the binder unchanged. A test should pin down that with `UserId` or `SucursalId` at zero the audit row stores NULL, and with a positive id it stores that id. It should also check that a non-numeric `docNumero` leaves `documento` NULL while a numeric one stores the parsed number.